The UFO shooting script holds its reference to the camera's Apocalypse game script in a field named g. One letter says nothing. Other scripts in the project use the same single letter for unrelated objects, so readers can't tell what it refers to. The field should get a descriptive name without changing how saucers fire.

UFOShoot grabs the Apocalypse component from Camera.main in Start and keeps it in a public field g. The shooting loop uses g three ways. It lazily loads the shared lasershot prefab from Resources and tints its light red. It plays LaserShotSound through the game's AudioSource. It instantiates the laser at the saucer's position. I'm renaming the field to game and updating every use. This is mainly for readability, and also for consistency: MeteoriteGenerator gets the same rename, and UFOController's local g, which is really a GameElementContainer, becomes gec. After that, a single g never means two different things.

Because the field is public, Unity serializes it by name. Any value saved under g in scenes or prefabs would no longer bind to the renamed field. Start overwrites the field at runtime anyway, so behaviour should hold, but I still want to search for other scripts that access UFOShoot.g directly. Nothing about the logic changes. A quick play test should confirm saucers still fire red lasers with sound once visible, and that the prefab loads only once.